The badge scanner diagnostics screen reacts wrongly to the setup check. When no scanner is present, or when the scanner still needs setup, the screen checks for condition codes that the check does not report. So the "not available" notice or the start-setup menu fails to appear. The screen should read the same condition names that the rest of the application now uses.

Condition codes are being brought down to one name per meaning across the solution. The portal startup dialog now switches on SetupRequired. The badge reader test finishes with HardwareNotAvailable when there is no RFIDeas reader, and with MissingBadgeReadersOnDualReader when fewer than two scanners exist. Cancellations become ProcessCancelled, and "good" results become Success. In this diagnostics handler, the first branch compares against DuplicateInstalledDevice, which does not mean "scanner missing". The start-menu branch compares against SelectionRequired instead of "setup needed". So the header "BadgeScanner: NotAvailable" and the start-setup entry can never be reached for the real outcomes.

I will point the first branch at HardwareNotAvailable and the setup branch, including its inner check, at SetupRequired. I am renaming, not adding extra cases, because the codes are meant to be single and canonical. The dual-scanner branch's condition still needs a look, to confirm it matches MissingBadgeReadersOnDualReader. Tests should finish the monitor with each code and check three things. HardwareNotAvailable adds the not-available header and leaves the menu unchanged. SetupRequired swaps in mStartProcessMenu and adds the start-setup header. Success swaps the menu without that header.